In the work manager's item swap, the local variable holding the hovered slot's item is called `tempItem1`. The name says nothing about what it holds, which makes the swap harder to follow. It should get a descriptive name, and the swap should behave exactly as it does now.

SwapItems in WorkManagerNew first stores the hovered slot's item in a local named `tempItem1`. It then clears the hovered slot and puts the selected inventory's item there. Next it clears the selected slot and puts the stored item into it. Finally it animates the swap and recalculates reward amounts. The logic is correct, but `tempItem1` hides the fact that the value is specifically the item that was in the hovered slot. The "1" suffix also suggests a second temp that doesn't exist.

I'm renaming it to `hoveredItem` in both places it appears. I'm not restructuring the swap, because the sequence of removes and adds stays the same and only the name changes. This matches the other renames in the same cleanup pass, such as `temp` becoming `slot` or `lockedSlot` and `position1` becoming `tooltipPosition`. Behaviour doesn't change, so the only check needed is that the project still compiles and swapping two items still exchanges them.